Two crash tests each spawn a road-works block with the same long instantiation line and an unexplained offset (59.5 m in one, 64 m in the other). A reader cannot tell where the block stands relative to the bike without knowing the block's internal geometry. I want the setup to say plainly how far the block's front is from the bike, while keeping exactly the same block positions so neither test's meaning changes.

Right now one test places a block at the bike's z minus 59.5 and another at z minus 64, each through a repeated FindWithTag("PrefabsList") and getBlockIACars() instantiate call. The first test keeps the result in a `block` variable it never uses. Those numbers only make sense once you know that the block's box spans 58 to 62 m ahead of its own origin. So the real quantity each test cares about, the gap between the block's front and the bike's origin, is hidden.

I'll add a small helper next to `Bike` and `CarAhead`, with a doc comment that records the 58–62 m span. It takes the distance from the block's front back to the bike and puts the origin at the bike's z minus 62 minus that distance. A negative argument means the front is ahead of the bike. The value -2.5 reproduces the old 59.5 offset: the block's front sits 2.5 m ahead of the bike, so the box reaches over it when the bike moves sideways to x = 2. The value 2 reproduces the old 64 offset: the front is 2 m behind the bike, which the block then closes at velocity 5. I'm choosing a parameter measured from the block's front rather than passing raw origin offsets, because the front is what decides contact. That makes the sign easy to read in both tests.

The helper returns the GameObject so the moving-block test can chain into IaCarBlockController.setVelocity, and the unused variable goes away. The positions must stay arithmetically identical. The health assertions, which expect 0 after the sideways move and no crash for the moving block, then keep pinning the same behaviour.